Edit and Continue on the Windows (CorDebug) runtime cannot apply code changes yet. When the IDE sends a compiled delta to apply, the debugger throws a not-implemented exception, so edits made during a debug session never reach the running process. The debugger should find the loaded module the delta targets and hand its metadata and IL changes to the runtime. When that is impossible, it should return false with a readable reason instead of crashing.

Today `EncDeltaApplier` can switch Edit and Continue mode on, but `ApplyDeltaIfNeeded` just throws `NotImplementedException`. The delta carries a `ModuleId` (the MVID of the compiled assembly) plus metadata and IL byte arrays. The runtime applies these through `ICorDebugModule2.ApplyChanges` on the right module. To get there the applier needs access to the session, so I give it a constructor taking `CorDebuggerSession`. It is a session component, so the container should supply that.

I find the module by walking every app domain's modules and matching `Metadata?.MetadataAssembly?.Id.Mvid` against the delta's id. The null-conditional operators cover modules whose metadata isn't readable. Matching by MVID is better than matching by name or path, because the MVID is exactly what the compiler stamps into the delta. If the same assembly is loaded into several domains, I take the first match. That case probably needs a closer look later. If no module matches, I return false with a "not loaded" message.

Either byte array may be null, and I pass an empty array in its place. A negative HRESULT becomes false with a message that includes the module path and the hex code. On success the message is null. Tests should cover three cases: a successful apply on a matching module, an unknown MVID giving false with the module id in the message, and a failing HRESULT being reported rather than thrown.